The reply handler in the configuration wizard dispatches on bare numbers such as 2025, 2107, 2183 or 2372, while the code that starts reads and writes mostly uses named parameter constants. Matching a reply case to its request means looking up numbers by hand, and a wrong number silently leaves a control un-updated. Sibling code (the ramp test, the read lists) still has a few stray literals too, such as 2047u and 2023u. I want every parameter index in these switches and calls to be referred to by name, with behaviour unchanged.

Today the big switch on the reply index uses numeric literals for every case: 2025 for the calibration dip switch, 2095 for actuator area, 2062 for travel units, 2210 and 2214 for the raw gauge counts, 2372 for starting friction, and so on. The read side, which is where those replies come from, already calls startReadTransaction with names like ciHALL_OFFSET, ciP_GAIN, ciVALVE_TRIMMAT and FRICTION_STARTING. So the request and its handler are written in two vocabularies. The only link between them is that a constant happens to equal a literal, and nobody can check that by reading the code.

The sharpest case is the shared block for the two status words. Its comment says each label must equal ciUserInterfaceActive or ciUserInterfaceInstant, or that reply updates nothing, because the code inside branches on those constants. With the labels written as 2183 and 2184, that rule rests entirely on the numbers staying in step. If I write the labels as ciUserInterfaceInstant and ciUserInterfaceActive, the rule holds by construction. The same goes for every other case: if a constant's value ever moves, the handler moves with it.

I will replace each literal with the constant that the request side already uses, and keep the trailing comments like "Gauge Port1 Raw Count". I am not introducing an enum or a handler table, even though the code could support one. The constants already exist and are used across the wizard and the ramp test. A second naming scheme would recreate the very split I am removing, and a table would be a behavioural rewrite rather than a rename. Case labels have to be compile-time constants, so I need to confirm that each of these names is a const and not a static readonly field. I also need to confirm its type converts cleanly to the switch's index type, since some call sites pass literals with a u suffix.

Some mappings need care. Index 2040 is handled here as ciCalPress, but the ramp test's switch names that slot ciPRESSURE_SUPPLY_CAL_REF. Both names probably refer to the same value, and I should check that rather than assume it. I will use whichever name fits each file's context. FRICTION_STARTING lacks the ci prefix, but it is what the read list already calls, so I will keep it. For each name I still need to look at its definition and confirm it equals the literal it replaces.

The same cleanup applies to the stray literals elsewhere. In the PID read list 2029 and 2186 become ciI_GAIN and ciP_GAIN_MULT. In the trim and cycle tabs, the four 2047u uses in reads and writes of stroke length become ciStrokeLength. In the pressure read list 2023u becomes ciPort2. In the ramp test's switch, the valve, actuator, ramp rate and hold indices get their names too. Nothing inside the case bodies changes: the clones, Array.Reverse calls, SetBitOrder calls and control updates all stay as they are.

The compiler helps here. A duplicate case value is an error, so if two constants I pick collide, the switch will not build. A constant whose value differs from the old literal would still compile, though, and silently reroute a reply. So a test should check that each named index still equals the number it replaced, and that a reply for, say, the Instant and Active status words, actuator area and stroke length still lands in the same handler and updates the same control as before.